In the multiple-select select box, pressing "Tamam" (OK) does not commit the rows I tick. The popup reloads, the grid goes back to the old MultipleValues, and the previous values are handed back. The bound values, the summary text (for example "3 stok seçildi") and the multiple-selection callback should reflect what was ticked. Otherwise multi-select is unusable.

In the multiple-select branch, the OK handler does not read the user's choice. When selection is enabled and the box is not text-only, it refills DataSource from CustomListAction or selectBoxManager.GetList, shows the popup again, and calls DeselectAllAsync. It then reselects the rows already in MultipleValues, waits, and builds the result from MultipleValues. So the ticks are thrown away and the old set comes back. MultipleValues and Text are never updated, and MultipleSelected is never raised.

My fix takes the committed rows straight from grid.SelectedDataItems, filtered with OfType<TModel>, with an empty list if the grid is null. I close the popup and rebuild MultipleValues from the identity column. I raise TextChanged with the multiple-text summary, wrapped in _isInternalChange so the parameter round trip is not treated as outside input. Then I invoke MultipleSelected and Selected with the first item. Reloading data on OK is the wrong place for it.

The ModernPageSelectBox_1 handler has a similar gap. It only accepts selections typed as IReadOnlyList<TGridDataModel>, so it should take OfType as well. In the example service, returning a copy of Stoklar keeps the host's list whole. Tests should pin down that ticking a third row gives [1,2,3] and the text "3 stok seçildi", that the popup closes, and that cancel leaves the host data at 4 items.